The desktop popups code is hard to read. Names are misleading: a node list of desktop entries is called `nodeBackground`. Casts and unused locals add noise. I want the code tidied so it reads accurately, with the popups' behaviour left exactly as it is.

In the password popup, the configuration file is loaded and `Xpath.DeskPasswordByIdXpath` is queried with `this.ID`. The resulting node list is held in `nodeBackground`. Nothing about background is involved; the list holds the matching desktop entry, whose attribute under `Texts.attributeName` is compared with the entered value. The name probably comes from copying code elsewhere and misleads the next reader, so I am renaming it to `desktopNodes`. The null check on the first node and its attribute stays as it is.

Further down, `command.Execute((object)id)` carries an explicit cast. If `Execute` has only the object-typed parameter, the cast changes nothing and can go. First I need to confirm the command type has no overload taking `id`'s own type, because the cast would then be what picks the object overload. The related popup and view-model files get the same pass: discarded return values, unused locals and poor names. A check should show that a correct password still runs the command with the same id and closes the parent window, and a wrong one does not.